The town's stamina-buy test covers only the day's first buy of stamina for spar. It does not cover what the stamina panel does once the player has used up the day's buys for their VIP level. We want the test to check that after the last allowed buy, the top bar shows the new stamina. The buy button should give way to the panel's offer to open the VIP panel.

Today StaminaPlusOfTheTownsTopBarBuysStaminaForSpar opens the stamina panel from the top bar's "+". It taps objCan/OnClickBuyAction once and answers Main.addAction with updated spar and stamina. It then checks the top bar's txt_actionS, the spar left, and the next price of "100" in txt_cost. Nothing checks the limit. A player at VIP 0 probably gets only two buys a day, judging by base_vip.buyPhyT. Whether the panel switches after the last one is untested. I extend this test rather than writing a new one, because the state after the first buy (spar 150, next price 100) is exactly where the second buy starts.

The second tap sends Main.addAction again. The reply carries spar 50, action 300 and numAddAction 2. The test should pin down three things. The top bar reads "300/120". objCan is inactive. objNon/OnClickOpenVIPUI is active in the hierarchy. I use activeInHierarchy for the VIP button so that a button left on under an inactive objNon does not count as shown. I also update the test's comment to mention the VIP offer. I still need to check that the panel code reads numAddAction against buyPhyT for VIP 0. If it does not, the panel code needs work too.